Converting a value between types in compiled MQL4 and C# strategies gives the wrong expression when the conversion has to pass through an int. For Boolean to DateTime, or DateTime to Color, the value must first become an int and then the target type. When a type pair appears twice in the conversion table, the last entry should win. Both languages need the same, predictable result.

The converter in Metadata.LanguageConverter is internal. It is built with a ProgramLanguage, and its non-public Convert method takes a value plus source and target type names. It probably builds conversions that have no direct entry by chaining two templates through int, with {0} standing for the value. The composition looks wrong today. Either the inner and outer templates are nested the wrong way round, giving something like BooleanToInt(IntToTime(x)), or {0} is filled with the bare value at the wrong step. Then the int is never produced before it is converted. I also want to check how the table is loaded. If a pair is listed twice, it probably either throws on a duplicate key or keeps the first entry, and the intended rule is that the last one counts.

The fix is to fill the to-int template with the value first, then put that result into the from-int template's {0}. Duplicates should overwrite rather than be skipped. Since the class and method are internal, the test reaches them through reflection from the Solution assembly and runs both MQL4 and CSharp. It pins down exact strings: "IntToTime(BooleanToInt(x))" for Boolean to DateTime and "IntToColor(TimeToInt(x))" for DateTime to Color.